In the notification-mode switch, the loops that apply each mode to every entry in channelNofificationList call their loop variable "sensors". That is a plural name for a single item, and each item is really a channel. Readers have to stop and work out what is being set. This matters most here, because the same block also sets a separate sensor-disconnect flag, so "sensor" already means something else. The loops should read clearly as setting flags on each channel. Behaviour must stay exactly the same for every mode.

The switch on NotificationMode has three similar branches. Each one walks channelNofificationList and sets AlertLow, AlertHigh, AlarmLowStart, AlarmLowStop, AlarmHighStart and AlarmHighStop on every item. In the first branch the alerts go false and the four alarm flags go true. In the All branch all six go true. In the Off branch all six go false. Each branch also sets this._sensorDisconnect. The loop variable is named `sensors` in all three. That misdescribes the element: the comment just above already speaks of "channels", and the name clashes with the separate sensor-disconnect concept.

I'm going to rename the variable to `channel` in all three loops and change nothing else. I'm leaving the awkward spelling of channelNofificationList alone. It is a declared name that probably appears elsewhere, so renaming it is a wider change than this one and should be handled separately. I also thought about pulling the repeated six assignments into a helper that takes the flag values. The branches clearly invite that. But it would change the shape of the code and its review surface, and the goal here is only readability of the loop body. A helper could be a later step.

Because this is a rename of a local loop variable, nothing outside these loops refers to it. No other code in this file has to change for it. The values assigned and the _sensorDisconnect settings stay exactly the same in each branch. A test, if there is one for this switch, should confirm that for each mode every channel ends with the same six flag values and the same _sensorDisconnect value as before. The compiler will catch any `sensors` reference I miss.